When HZ4 data is summarised by control zone (SO2 versus 酸雨) via SpecialSummaryData, the HZ401 column is missing from the result. The zone subtotal rows therefore lack the first indicator and do not line up with the HZ4 table's columns. I want the control-zone subtotals to carry every HZ4 column, HZ401 included, so the figures come through like the others.

The HZ4 table adapter builds its control-zone query by string concatenation. It selects HJ1001, the quoted hc101 and HZ001, the HC11 grouping field as HZ002, and an IIf that maps '1' to SO2 and anything else to 酸雨 as HZ003. Then it sums each indicator column, but the list of sums starts at HZ402, so HZ401 is never aggregated and never appears in the result. This looks like a slip in a long hand-written field list, not a deliberate exclusion. The fix is to put sum(HZ401) as HZ401 at the front of that list. Reworking the builder to derive columns from the typed table would be more robust, but it is a larger change than this omission needs.

The test should check two things. First, the column names returned by SpecialSummaryData should equal, in order, the columns of a fresh HZ4DataTable, which also catches any other column that has drifted. Second, the HZ401 values should be summed correctly per zone. I'll seed two HC11 counties with hc108 set to '1' and '2', give them HZ401 values of 2 and 3, and expect "SO2:2" and "酸雨:3" when the rows are sorted by HZ002. I still need to check that the column order after HZ417 matches the typed table.